The sprite fade helper currently makes a sprite appear, raising its alpha from 0 to 1 over the duration, but callers need it to fade the sprite out. Alpha should fall from fully opaque to transparent over the given duration before the callback fires, so sprites disappear smoothly.

Inside FadeCoroutine, the loop runs while Time.time is at or below startTime + duration. Each pass sets color.a to the clamped elapsed fraction, (Time.time - startTime) / duration, and then waits until the end of the frame. Alpha therefore climbs from 0 to 1, which is a fade-in. The doc comment and the inline comment both describe that behaviour, so the fix has to correct them too. I want the remaining fraction instead, so I will assign 1 minus the clamped fraction. That keeps the Clamp01 guard and the existing timing logic and changes only the direction.

One edge case matters. The loop exits on time, so the last alpha it writes may sit just above 0 rather than at 0. Whatever runs after the loop, possibly the callback, still needs checking to see whether alpha is forced to exactly 0. A test should show alpha near 1 at the start, near 0.75 at a quarter of the duration, and reaching 0 by the time the callback fires exactly once.